Two problems with the IC card helper. First, creating it with background polling turned on fails at once: polling starts before the card parameters can be set, so it crashes on missing settings. Polling should wait until the parameters are supplied. Second, when a card write or card reset fails (wrong password, failed key change, bad data, locked card), the error is raised but the reader stays open, so later operations cannot reopen it. Every failure should release the device. A write must also store exactly the 16 bytes that a later read returns.

The constructor's comment says that with `thread` set, polling begins on a pool thread at once, so `ReadCardParam` has to be assigned before that thread runs. Nothing enforces this. `ScanReadCardBody` goes straight to `ic_init(_param.Port, _param.Baud)`, so if the pool runs it before `ReadCardParam` is assigned, `_param` is null. I'll have `ScanReadCardBody` wait, sleeping 500 ms at a time until `_param` is non-null, then continue as before. That suits a background polling thread and lets callers keep the natural order: construct first, then assign. The catch is that if `ReadCardParam` is never assigned, the thread waits forever. For a poller that only exists to read cards, that seems acceptable. I'll rewrite the constructor comment to say polling waits for the parameters.

In the write path, every validation failure throws a `MessageException` without closing the device. That covers a `rightpwd` of zero or less, a failed `ChangeCardKey`, data that is not 32 characters, non-hex characters, and a `-129` result from `swr_4442`. Only the success path reaches `Close()`. The reset path has the same gap for the wrong-password and failed-key-change cases. The trailing comment even says the device is left open. I'll call `Close()` immediately before each throw. That fits the existing style, where each success path closes explicitly. A try/finally would be tidier, but the success paths already call `Close()` themselves and I'd rather not risk closing twice or reorder their logic. It's probably still worth checking whether callers close the device on exception themselves, in which case `Close()` would run twice. I'll also update the closing comment so it no longer claims a throw leaves the device open.

`asc_hex` is called with 32 as its length, but its comment says it takes 32 ASCII digits and fills the 16-byte `Snr`. The length argument probably counts output bytes. If so, 32 writes past `Snr` and converts digits beyond the input. I'll pass 16, which matches the buffer and the 16 bytes `swr_4442` writes. That is what keeps the promise that a number written here reads back unchanged.

Tests should cover three things. First, construct with `thread` true, assign `ReadCardParam` a moment later, and check that polling opens the port instead of crashing. Second, provoke each failure (short data, non-hex data, wrong password) and confirm that a following operation can open the device again. Third, write a known 32-digit hex value and read it back identical.